Saving a ticket's custom field value fails with an error when the ticket's current type has no matching type field but the stored custom field already has a type field id. Such saves should succeed, leaving the stored link alone.

For an existing custom field, the code always checks, even if the value remained the same, whether the stored tickettypefieldid in htblticketcustomfield differs from the current tickettypefieldid, and updates the column if it does. The guard tests tickettypefieldid against null. However, that value probably comes from the database, so "no type field" shows up as DBNull.Value, not null, and the guard passes. If the stored column is DBNull, the condition short-circuits and merely writes DBNull back. If the stored column holds an int, the comparison casts DBNull.Value to int and throws an InvalidCastException.

I will compare against DBNull.Value instead. That skips the type field check entirely when there is no current type field. I still need to confirm that tickettypefieldid can never be a plain C# null on any path. If it can, the new guard would let null through to the cast, and I would have to test for both. A test should save a custom field whose stored row carries an int tickettypefieldid while the current one is DBNull. It should pin down that no exception occurs and the column is unchanged, and that differing int ids still trigger the update.